The shop's purchase calls into the online economy pass only the item kind, sometimes an id, and the success callback by name, leaning on the call's optional parameters for everything else. That calling style no longer fits how the economy purchase call is meant to be used across the game, and other screens are moving to explicit arguments too. Every shop buy should keep behaving exactly as it does now: effect claims, every consumable, and music packs, with the same kind, same id and same follow-up on success. Each call should state every argument it relies on.

Today ShopPanel routes every paid action through Spend, giving it a label, a function that starts the server purchase, and an action to run afterwards. The starter calls OnlineEconomy.Purchase with the kind ("effect", "heart", "name_change", "guidance_plus", "par_freeze", "mistake_eraser", "shield", or MusicPackKind), an id where one applies (effect.Id, pack.Id), and `onSuccess: done` by name. Everything between the id and the success callback falls back to its defaults, and so does the id itself for the consumables.

I want each call to spell out its arguments in order: kind, id (null for the consumables), two nulls for the middle slots, then `done` in the fifth position. This matches how other call sites are being written, for example HomeScreen now passing `false` to InviteNudge.MaybeShow explicitly. I could keep the named `onSuccess:` and only fill in the id, but mixing named and positional forms would leave the call depending on defaults again, which is what I am moving away from. Writing the arguments out also makes it obvious at each call site that nothing beyond the kind, id and success callback is being sent.

The risk is order and meaning. Before I write the two nulls, I need to open Purchase and confirm three things: that the fifth parameter really is the success callback, that the two middle parameters are nullable, and that their defaults were null. If either default was anything else, passing null would quietly change what the server gets. The consumables must keep a null id, as they have now. The music pack path matters most: its follow-up checks Owned again after success and only adds tracks the refreshed ownership reports, so `done` must still fire only on success and only once. Other Purchase callers probably need the same treatment, and the in-run heart and shield buys in LevelScene are worth checking.

A test should drive each shop branch against a fake economy and record the exact kind, id and callback for every Purchase call. It should assert that the follow-up (equip, toast, or pack track add) runs only after the success callback fires. It should also show that a failed or unanswered purchase runs none of them.